On the artifact window's Sprite page, most properties of `UIArtifactBase.Sprite` give mods nothing useful. Reading `artifact`, `goGroupRoot`, `textNoSprite`, the sprite scroll rects and roots, `rimgSprite`, `btnSpriteClick`, `textSpriteName`, `imgTag`, the sound, story, give and contract buttons and texts (including their `_En` variants), or `imgExp` returns empty values instead of the game's live UI objects. A few properties on the same class, such as `textType` and `textTalentTips`, already work. Every property on this page should return the real game object, so mods can inspect and change the sprite view the same way they can the other pages.

The static constructor of `UIArtifactBase.Sprite` already resolves native getter methods for some members. Examples are `get_textTalentTips`, `get_textTalentTitle` and `get_textType`. Each one is looked up through `IL2CPP.GetIl2CppMethod` with the class pointer from `Il2CppClassPointerStore<UIArtifactBase.Sprite>`, the getter name, the full return type name and an empty parameter list. The result is stored in a `NativeMethodInfoPtr_*` static field. The other properties on this page are plain auto-properties with only `{ get; }`. They have nothing that links them to the native object, so they return whatever the managed side holds, which is probably null. That is the cause of the problem.

The fix is to give each of those properties a resolved method pointer, so its getter can call into the native object. In the companion class file, the properties become `InvokeGetter(pointer, ptr => new T(ptr))`. In this file, I declare one static pointer per getter and resolve it in the static constructor next to the existing ones. I keep the naming scheme `NativeMethodInfoPtr_get_<name>_<Public|Private>_get_<Type>_0`, so the new entries line up with the working ones.

I am calling the native getter methods rather than reading fields by offset. `UIModValueFloat` does read by offset for `uiInput`, but there `uiInput` is a field. Here the game exposes these members as properties with `get_` methods, as `get_textType` already shows. Calling the getter keeps any logic the game puts in it, and it matches how the working members of this class are bound. Reading by offset would mean guessing at backing fields.

The lookups have to be exact, and a few cases need care. The return type strings must match the native signatures: `UnityEngine.UI.Text`, `UnityEngine.UI.Button`, `UnityEngine.UI.Image`, `UnityEngine.UI.RawImage`, `UnityEngine.UI.ScrollRect` and `UnityEngine.GameObject`. For `get_artifact` the type is `UIArtifact` with no namespace, which I am assuming means it sits in the global namespace. I should confirm that. The private members `textSpriteName_En`, `imgTag_En`, `btnStory_En`, `textStory_En`, `btnGive_En`, `textGive_En`, `btnContract_En` and `textContract_En` still need pointers, because their managed properties call `InvokeGetter` just like the public ones. I still need to check how `GetIl2CppMethod` behaves when a name or type does not match, whether it throws or returns zero. A misspelling would then fail either at type init or on first access. I also need to check that `InvokeGetter` handles a native null without wrapping a zero pointer.

Outside this file, the property bodies in the partial class must use these exact pointer names. The end of that property list also needs a look, to confirm that `textContract`, the `_En` contract members and `imgExp` are all switched over too, so that no pointer is declared without being used.

A test should load the Sprite page in a running game and check three things. First, every new pointer is non-zero after the static constructor runs. Second, each property, public and private (the private ones through reflection), returns a wrapper whose native pointer matches the object the game shows. Third, `artifact` refers back to the owning `UIArtifact`. A second check should confirm that `textType` and the other members bound before this work still return the same values as they did.